Finishing a level's target does not stop the countdown, so if time runs out before the level-complete popup appears, the level can still fail after it is won. Also, once play has started, tapping where the briefing's accept button sits still triggers its action. Both should stop.

When currentTarget reaches or passes levelTarget, the code hides gunView and invokes LevelBeforePopup one second later. Nothing in this path halts timerClass, so the countdown keeps running during that delay and can fire its failure. The fix is to set timerClass.timerstop to true at the moment the target is met. The timer's zero-time check currently runs whether or not timerstop is set, so it also has to skip when timerstop is already true. That guard also makes the failure fire only once. Tests should set the remaining time to almost nothing, complete the level, and check that it still completes. They should also check that a normal timeout sends the failure message exactly once.

In the input handler, every click goes to MovementControl, so it is tested against the accept button even after the intro is gone. This includes the click that closes the help. I'll call MovementControl only while gamePauseBoolForIntro is not set, so the button responds only while the briefing is up. A test should tap acceptBtn after play starts and assert that help is not shown and that timeScale stays at 1.